The cmdlet tests build their own copy of the package server's sample data, mix in the engine's test packages and put the repository's .tools on PATH. They should use the package server's sample data as it is, which now holds an instance package too. The tests also need to find that sample directory itself to point $pkgs at its packages. Without this, each fixture keeps its own duplicate copy logic and path arithmetic.

Today CopySampleData computes the sample-data path from ThisFile(), three levels up and then into stubs/PackageServer/sample-data, as a local variable. It copies every file under that directory into dir and returns it. Because the path is local, ModuleFixture can't reuse it. So that fixture has its own CallerFilePath helper, its own recursive copy, and a second package tree from the tests project. I want the location computed once and exposed as a static SampleData property. Then ModuleFixture can hand CopySampleData a directory and point $pkgs at the packages folder under SampleData, with no copy logic of its own.

A property initializer runs once per type. It still resolves relative to the source file, so it works wherever the tests are built. The copy loop stays the same: it still creates the target subdirectories and copies file by file. The doc comment should name what the sample data now holds: sample-app, sample-tools and the instance package sample-site, two versions each, one installer, and the sample user and token. The cmdlet tests' Cred string relies on that user and token. A test should check that the fixture's server starts over the copy and that $pkgs points at real packages.